Some local variable names in the leaderboard view mislead anyone reading the code. In the page-turn coroutine the transition is called `turn2`, which looks like a second turn count sitting next to the real `turn` parameter. In the prompt drawing, a flag that is true when the add prompt should be dimmed is called `adding`. The two measured prompt widths are called `toggle` and `add`, which read like actions, not widths. I want these renamed to say what they hold. Behaviour must not change at all. This is a readability cleanup that matches similar renames across the project.

In `PageRoutine`, `Motion.PageTurn` goes into a local called `turn2`. The method also takes an `int turn` that is compared against `shown.Turns` to decide whether this turn still owns the arriving rows. The name `turn2` suggests a second counter of the same kind. In fact it is the `Transition` whose `Duration`, `OutSeconds`, `InStart`, `LeavingMove`, `Leaving`, `ArrivingMove` and `Arriving` drive the whole animation. Calling it `pageTurn` matches the property it comes from and keeps it clearly apart from the `turn` integer.

In the comparison prompt code, the boolean is true when the row is not watched and either `ComparisonReason(hovered)` returns a reason or `pendingAdds` already holds the row's key. The comment above it says this dims the prompt when adding is blocked or already pending. So `adding` describes the opposite of what the flag means, and `blocked` fits. It feeds `optionDim` the same way as before: `BlockedPromptAlpha` when true, 1 otherwise. The name `blocked` then lines up with that constant.

Further down, `toggle` and `add` hold `ButtonRow.Width` results for the remove and add labels. These are only used through `Math.Max(...) / 2` to centre the clear prompt. `removeWidth` and `addWidth` state both the label and the unit. `toggle` was especially unclear, because the remove label is not a toggle on its own. The worked example comment uses plain widths and needs no edit.

I am only renaming locals, not extracting helpers or restructuring the loop. The code already reads in a straight line, and anything larger would risk changing timing or layout. Each variable is local to its method, so nothing outside needs to change. I do still need to check that the new names do not shadow a field or another local in the same scope. `pageTurn`, `blocked`, `removeWidth` and `addWidth` should be checked against the class's members. Every use of each old name must be replaced. `turn2` appears many times in the loop, and a missed one would simply fail to compile, which the build would catch.

There are no edge cases in behaviour. The conditions are unchanged: `elapsed >= OutSeconds` zeroes the leaving alpha, `elapsed >= InStart` gates the arriving alpha, and the `turn == shown.Turns` check stays as it is. The other files in this cleanup are the same kind of rename (`face`, `nextIndex`, `tagInk`, `leftoverMinutes`, `ink`), so this file follows the same convention.

Testing is mostly about showing that nothing changed. The project should build. A page turn should still slide old rows toward `-direction * PageDistance` while new rows come from the other side. The add prompt should still dim for a row with a blocking reason or a pending download. The clear-comparisons prompt should still sit at `CenterX + right + PromptGap + left`, using the wider of the two labels. A snapshot or manual check of the leaderboard before and after should look identical.